This file's header carries using directives for namespaces it no longer uses. Among them are exceptions, helpers, JSON, taxing and several calculation namespaces, plus a few static imports. The clutter hides the file's real dependencies and couples it to unrelated namespaces. Trim the directives to what the code actually references, with no change in behaviour.

The file imports RenveFen.Exceptions, Framework.Helpers, Logic.Json, Logic.Taxing, Calculations.Common and Calculations.Ctc.Child. It also has static imports of RenveFen.Framework.Utilities and RceCtcValueAllocationFactorHelper. Nothing left in the file appears to use them. I'll remove those and keep the ones the code still leans on: Data, the Framework.Model namespaces, Logic.Helpers, the Serilog adapters, Utilities, and the static DatabaseSelector, FetchHelper and GroupLogic imports. Other files in the Logic area are getting the same cleanup, so I'm doing this one alongside them rather than one file at a time.

The risk is an extension method or a statically imported member. These resolve through a using without the namespace ever appearing in the body, so a plain text search can miss them. The static Framework.Utilities and RceCtcValueAllocationFactorHelper imports need the closest check. The real check is that the project still compiles with no new errors. Since only imports change, runtime behaviour stays the same and the existing tests should pass unchanged.